The random range helpers in GameUtility cast with the verbose System.Int32 form, while the rest of the codebase is moving to short, idiomatic spellings. The code should use the plain C# keyword, for consistency and readability, with no change in behaviour.

Both helpers, the exclusive one with the early positiveRange check and randomInclusiveMinMax, scale UnityEngine.Random.value by positiveRange. They truncate the product with an explicit (System.Int32) cast, take it modulo positiveRange, and add min. The cast is correct. It is just noisier than needed, and other files in this cleanup are dropping redundant qualifiers, such as UnityEngine.Debug becoming Debug and UnityEngine.Mathf becoming Mathf. Writing (int) is the same type, because int is the C# alias for System.Int32, so truncation, the modulo and precedence are all unchanged.

I leave UnityEngine.Random fully qualified, since shortening it could clash with System.Random if the file imports System. Checking that would take a separate look. The early return when positiveRange is 0 and the modulo guard against Random.value hitting 1.0 stay as they are. A test should pin that results stay within [min, max) for the exclusive helper and within [min, max] for the inclusive one, and that a zero range returns max.